When a transaction is committed or rolled back, the transaction object is just dropped and never disposed. Its connection-side resources stay held until garbage collection. Every finished transaction, whether committed or rolled back, should release its resources right away so long-running processes don't build them up.

Right now both the commit path and the rollback path check that dbTransaction is not null. They then block on CommitAsync().Wait() or RollbackAsync().Wait() and set the field to null so the next CurrentTransaction starts fresh. Nothing ever calls Dispose on the finished transaction, so it keeps whatever it holds until the finalizer runs. Setting the field to null does not release anything. It only drops the reference.

The fix is to call Dispose right after the Wait and before clearing the field, in both methods. I'll also update the comment on the commit path. I'm keeping the sync-over-async Wait as it is, because changing how these methods block is out of scope here. One edge case: if CommitAsync faults, Wait throws, and the transaction is neither disposed nor cleared. A try/finally would cover that, but it would change behaviour after a failed commit, so I'm leaving it for now. Tests should check that the transaction is disposed and the field is null after both commit and rollback, and that the next CurrentTransaction is a new instance.